The settings and path-handling logic has no automated tests, and the codebase is awkward to exercise outside the running app. Tests should be able to check config save and load and path resolution in a temporary folder, without touching the real documents folder. The folder and lock icons must keep rendering as before.

GetLockIamge and the method after it both build their pictures from a folder bitmap. They fetch it with My.Image("folder" + (Config.IconSize * 16 + 32)), hold it in an implicitly typed local, and then call Freeze on it and draw with it. Because the local is declared with var, its type is simply whatever My.Image declares. That couples these drawing routines to that helper's signature, which is probably being adjusted elsewhere as part of making the shared code usable from a test project.

I want to pin the local to BitmapSource in both places. Then the icon code states the type it relies on for Freeze and for drawing, and a change in what My.Image declares shows up here as a compile error instead of quietly altering the drawing. The lock image fetched just after it stays as it is. I still need to check that My.Image's result can be assigned to BitmapSource. The new tests cover config round-tripping and RealPath, not this rendering, so that path needs a manual check that the folder and lock icons still look the same.